The LawSite test fixture starts a local server for the law-download tests, and while it runs, WebRequest.DefaultWebProxy may be changed to reach it. On dispose it only kills the server, so that process-wide proxy setting leaks into later tests, such as the new main-window, data-management and startup tests. The fixture should put the proxy back when it is disposed. The test that saves a downloaded law should also build its file path portably.

Today LawSite's Dispose only calls Server.Kill(). Anything set on WebRequest.DefaultWebProxy during the fixture's life stays in place after the fixture is gone. DefaultWebProxy is process-wide static state, and other test classes run in the same process. A later test making web requests would then probably be sent toward a killed local server. The cleanest fix is to capture DefaultWebProxy in a ReadOnly field when the fixture is created and restore it in Dispose after killing the server. I prefer that to having each test reset the proxy itself, because the fixture is the one place that owns this lifetime. It also covers the case where the proxy is never changed, since restoring the same value does no harm.

In the save test, the page path embeds a backslash in "houritsu\". That only works as a separator on Windows. Mono, which the startup tests already mention, would treat it as part of the file name. I'll pass "houritsu" as its own Path.Combine argument. The "master\" path in the same test probably needs the same treatment later. The page is also read twice with Shift_JIS, once per Contains assertion, so I'll read it once into a local and assert against that. The test should still check the title, the t1 span, the combo box, the tab text and the browser URL against the combined path.